Several helpers around page rendering, pixel conversion, format selection and module start-up are hard to read. Variables have meaningless names like intPtr, num, num2 and val. There are redundant casts, single-case switch statements, and a byte round-trip just to return a bool. Temporaries are assigned and then copied. This makes the code slow to review and easy to misread when someone needs to change it. I want these routines tidied so their intent is obvious from the code. Behaviour must stay exactly the same, including truncation, format precedence, locking and null results.

The conversion helpers turn points into pixels by dividing by 72.0 and multiplying by the resolution. Each one first casts the resolution to double or copies it into a local called val or num. Because coord / 72.0 is already a double, multiplying by an int resolution promotes it anyway. The cast and the copy add nothing, and removing them leaves the value and the truncating (int) cast unchanged. In GetPageSizeInPixels, renaming num2 and val to widthInches and heightInches makes the points-to-inches step read the way the comment describes it.

In RenderFrameFromDocument and RenderRegionFromDocument, the page handle sits in a void* called intPtr, even though it is neither an IntPtr nor an integer. Calling it pdfPage matches the parameter name the rest of the file already uses. The load, the null check, the try/finally that closes the page, and the Monitor.Enter/Exit pairing all stay where they are. I am only renaming. RenderRegionFromPage builds an obj variable and then copies it into result. Initialising result to null and assigning into it directly gives the same null-on-null-page behaviour with one variable fewer.

Both format helpers use a switch with a single case 1 inside an else. An else-if on colorType == 1 expresses the same precedence: forcing wins, then colour type 1, then the default. In GetBitmapFormatForPage the starting value is a bare 2. I would use the project's named BGR bitmap-format value instead, but only after confirming it really equals 2. I leave the 4 and 1 as they are, with the comment saying what they mean. IsSingleImagePage computes 0 or 1 into an int, narrows it to a byte, and compares it with zero again on return. A plain bool set from FPDF_IsSingleImagePage(pdfPage) != 0 gives the same non-zero-is-true result and keeps the assignment inside the lock.

The remaining cleanups are small. The stream read callback can build its two IntPtr wrappers inline, and the argument order to StreamAdapter.Read stays objectId first and buffer third. The literal 2147483647 becomes int.MaxValue, which is the same value. The load-exception paths can pass GetGcHandleTarget straight into ThrowModuleLoadException, because the message is still read before the throw. The exit-list initialisers compare EnsureExitListInitialized() against a local flag that is always true. I will check that the method returns bool, and if so, testing it directly is equivalent. The cast in (ValueType)null is redundant because the return type is already ValueType.

I considered going further in the locking paths, for example replacing Monitor.Enter/Exit with a lock statement. That changes the structure around FoxitMonitor.Get(), which is called separately on enter and exit, so I am leaving it alone to keep this purely behaviour-preserving. No callers should need changes, since no signatures change. I still want to search the project for anything that depends on these helpers' exact shape.

Tests should pin down the numbers given in the comments. 612 points at 150 dpi should give 1275 pixels. A 100 by 50 point rectangle at 300 dpi should give 416 by 208. A 612 by 792 page at 96 dpi should give 816 by 1056. Tests should also cover format selection. Forcing 32-bit BGRA should override colour type 1. Colour type 1 should give 8-bit grayscale and bitmap format 1. Any other colour type should give 24-bit BGR and format 2. IsSingleImagePage should return true for any non-zero engine value, not just 1. A null page passed to RenderRegionFromPage should still yield null.